Module licence checks refer to the same module under several inconsistent names: codes like G24, upper-case names like BILANCIO_RICLASSIFICATO, and product-specific aliases. This makes it hard to tell which feature a check gates. Every check should use one consistent, readable identifier per functional module, so gating stays clear and maintainable.

In this account validation, the asset-category rule runs only when `LicenseHelper.IsEnabled(ModuliGestionali.G24)` is true. The rule rejects a non-blank `CategoriaCespite` on an account whose `CaratteristicheConto` is `NonGestito`. The reclassification-row checks on `RigheRiclassificazione` depend on `ModuliGestionali.BILANCIO_RICLASSIFICATO`. Elsewhere the same fixed-asset module appears as `SchedeCespiti`, and reclassified balance sheets as `Contabilita_BilanciRiclassificati` or `ContabilitaDiramaAssoft`. The enum is being reduced to one name per functional module, so each reference here has to move to the surviving member: `Cespiti` and `BilanciRiclassificati`.

I'm only switching which enum member is tested. The bodies of both blocks stay untouched, so validation behaviour should be unchanged as long as the new members map to the same licensed modules. That mapping still needs a look in the enum and licence definitions. The comment above the first block still says "module G24"; it probably should name the fixed-asset module instead. Every remaining use of the retired names across the project must be updated too, or the build breaks. A test should pin down that the category rule and the reclassification checks fire when `Cespiti` and `BilanciRiclassificati` are enabled, and are skipped when they are not.